In the method that turns an object to face along its orbit, the horizontal tangent's z component sits in a local called `bb`, and the summary comment refers to it by that name too. Neither says what the value is. It should get a name that describes it, so the orbit math reads clearly, with no change in behaviour.

`RatateFoward` takes the object's offset from `ma_certernPos` and flattens it onto XZ. It then builds a forward vector whose x is ±1, following the sign of the offset's z, and whose z is `bb = -x * sign(z) / z`. That makes the vector perpendicular to the flattened offset. With offset (3,0,4) it gives (1,0,-0.75), and the dot product with the offset is 0. When z is exactly zero it uses (0,0,∓1) instead. A false `isClockWise` flips the result. The only problem is that `bb` hides what it holds. I'm renaming it `tangentZ` and updating the summary comment that cites it. The formula stays as it is.

The misspelled method name `RatateFoward` tempts me too, but renaming it means touching every caller, and those still need a look first. I'll keep this a local-only rename, in line with the other naming cleanups going in alongside it. One quirk stays as it is: the division runs before the z == 0 check, so in that case `tangentZ` ends up infinite or NaN and is never used. A test should fix the outputs in place: (3,0,4) gives (1,0,-0.75), a zero-z offset gives a vector along z, and counter-clockwise negates the result.